The serial-number box in the tag-initialisation form accepts anything, including plain words like "Hello", because its validation pattern is empty. It should refuse text that cannot become a tag serial, so bad entries are caught before a tag is written.

In frmInitSpaTag, the BarcodeTextBox is registered with AddCustomRegEx using an empty pattern. So the FormValidator has no rule to match against, and any text probably passes. I want that box to use the same code pattern the persistence helpers already define for serials, rather than a new regex written inline in the form. That keeps one definition of a valid serial. The error message text stays as it is.

I also want a test in ProgramTests that sets up a validator the way the forms do and checks results through IsControlValid. For the serial box, "Hello" must fail and "A000001" must pass. The accepted text must also build a BRIREZO96 whose SerialNumber reads back unchanged, so the pattern and the tag type agree. In the same test I want to pin the power-box rule from frmConfig, an AddDouble from 30 to 1000 with 0 as its fourth argument, probably the number of decimals. " 300.5" must be refused and " 300" accepted. The leading space checks that padding is tolerated.